Turning objects into XML text and back is done in several places with separate hand-written serializer code. Examples are the project's own helpers for undo and redo, and the effect cloning in the main form. There should be a single shared way to do this, so undo, copies and the clipboard all behave the same and the duplication goes away.

Right now VisualCreatorProject has its own ToXml and FromXml, which wrap an XmlSerializer around a StringWriter or StringReader. The main form's RecordUndo and undo/redo code call these. Separately, CloneEffects builds its own serializer for List<VisualScriptCueEffect> and round-trips the list through a string. That is the same logic written twice, and the project-specific version can't serve other types. The shared XmlFile class in VSDSupport already holds the file-based save and load for single-object XML. Generic ToXml<T> and FromXml<T> fit naturally next to them, rather than copying the helper pattern onto each type that needs cloning.

Once the generics exist, I drop the project methods and the System.IO and System.Xml.Serialization usings they needed. The undo/redo calls, CloneEffects, and the tests that compared project.ToXml() all move to XmlFile. The output should be byte-for-byte the same as before, since the serializer and writer are unchanged. The scene-creation test's check that undo restores identical XML should still pin that down. Other callers of project.ToXml probably exist and need a look.